When the form loads its saved settings, the textBoxCa_Cir field does not get its stored value back. The neighbouring CAM circle fields do get theirs. A user's entry in that box is lost on every start and has to be typed again. It should come back like the others.

The load routine copies a long run of Properties.Settings.Default values into controls. In the circle-related group it sets textBoxCAM_Cir, textBoxCAM_CirH and textBoxCAM_CirH0, but nothing is ever assigned to textBoxCa_Cir. So that box probably starts from whatever the designer gave it. The fix is one assignment from a D_textBoxCa_Cir setting. I put it right after textBoxCAM_Cir so it sits with its related fields and follows the same D_ naming pattern, rather than adding some separate initialisation path.

Other things still need checking. The D_textBoxCa_Cir property has to exist in the settings definition with a sensible default string. The matching save path also needs a look, because the value should probably be written back on close the way the other fields are. A test should set the setting, open the form, and confirm textBoxCa_Cir shows that value. It should then change the box, close the form, and confirm the value is there on the next start.